The Slot141 reel-stop animation code still uses meaningless local names such as num and num2. One flag records whether any reel matches the value 15 and gates WildReelStopDelay on engine 0. The others hold a jackpot-or-normal stop delay and that delay after it is compared with the landing delay. Anyone reading or tuning these timings has to work out what each variable means. I'd like the locals renamed to say what they hold, with behaviour left exactly as it is, matching the same cleanup in the neighbouring slot code.

In the method that builds the stop sequence, a bool named num is true when _reelFinder.FindReels on the converted value 15 returns any reels. Only when _engineIndex is 0 and that flag holds is an EmptyIntervalAction of WildReelStopDelay queued. The existing comment and the config name point to a wild reel, so I am calling the flag hasWildReel. In the single-reel stop builder, num is JackpotAnticipationReelStopDelay when a jackpot icon sits on the previous reel, or in the previous engine for reel 0, and parameters.Delay otherwise. I am naming it stopDelay. num2 is the larger of that value and the landing delay. It goes to SingleReelStopAction as the delay argument, so I am naming it delay.

This is a rename only, and I am deliberately keeping every expression as it is. The literal 15 stays as written. Other slots are moving magic ids into constants, but I don't know that a Slot141 constant exists for it, and adding one would widen the change. The conditional, the reel != 0 guard and the Math.Max comparison keep their exact form, so the timing cannot change. The comments already explain intent and stay accurate.

These are local variables, so nothing outside these methods refers to them. I only need to confirm the new names do not shadow a field or base member such as a property named Delay. I use lowercase delay, so it should be fine, but that still needs a look. Sibling files get the same treatment. No new behaviour needs a test. A quick check of the existing coverage should still help. It would confirm that engine 0 with a reel for value 15 waits WildReelStopDelay. It would also confirm that the reel stop delay is the maximum of the jackpot or base delay and the landing delay.